The tenant administration endpoints still pull their response helpers from the old client-host controller namespace, while the other web client controllers are moving to the shared contracts namespace. The tenant controller should build its license and LDIF download responses the same way as the rest. Separately, listing tenants without a view_mode currently returns the normal view, and the manager interface defaults to yet another mode. Callers should get the detailed view by default, and the controller and manager should agree, so the list looks the same however it is reached. Downloads must keep their file names.

Today the tenant controller imports ClientHost.Controllers and calls RespondBinaryData as an extension method on the result of _tenantManager.DownloadLicense and DownloadLdif. It passes "license.lic" or "directory.ldf" and the mime type resolver. GetAll takes paging, useConsentedIfNecessary and a view_mode that defaults to ViewMode.Normal. The manager interface's GetAll defaults to ViewMode.Default. So the default a caller gets depends on whether it goes through HTTP or calls the manager directly. That mismatch is the real defect on the behaviour side. On the structural side, the controller depends on a host-level namespace that the other controllers are leaving.

I'm switching the import to MelvoRa.Msx.Frontend.Webclient.Contracts and calling ResponseHelper.RespondBinaryData with the data as its first argument. That matches how the trailer document controller now calls ResponseHelper.RespondTextData. I could keep the extension-method form if the contracts helper still exposed one. But the sibling controllers use the explicit static call, and mirroring them keeps every controller uniform. The file names and the resolver argument stay exactly as they are, so content disposition and mime type resolution should not move. Bringing the contracts namespace into scope probably introduces a second type named Server alongside TNT.Poco.Server, so I'm adding the alias Server = TNT.Poco.Server. That keeps existing references binding to the tenant poco, and one other controller that gains the same import gets the same alias. The manager interface file does the same thing for DirectoryConnection.

For the view mode, the controller default and the interface default both become ViewMode.Detailed. GetAll probably forwards viewMode explicitly to the manager, in which case the controller default is the one HTTP callers feel. The interface default matters for any in-process caller that omits the argument. I'll check the implementing manager class as well. A default on an interface method only applies when the call goes through the interface type, so a differing default on the class would reintroduce the split. Detailed output is heavier, so list callers that relied on the lighter normal view now need to ask for it explicitly. That is the point of the change, but it is worth noting.

Tests should pin down several things. A GET on the tenant list with no view_mode should yield the detailed representation, and an explicit view_mode=normal should still be honoured. The license and LDIF downloads should return the same file names and mime types as before. The not-found cases for a missing tenant or missing file should still surface as they do now. The project should also compile without Server ambiguity errors in both controllers that take the Server alias.